The packet-dump and request-logging code in the scalable server is harder to read than it needs to be. A byte read from the stream sits in a variable called `pos`, even though it is a byte value and not a position. The token-send path uses one-letter locals like `rt` and `m`. Some lambdas and expressions have redundant parentheses, and `GetLogMessageFromPayload` stores its result in a temporary only to return it. I want this tidied for readability without changing any logged output or behaviour, so that future work on logging is easier.

Right now the stream branch of the byte dump loops over `_bufferPacket.StreamPacket.Length`. Each pass calls `ReadByte()`, puts the result in `pos`, and appends it as two hex digits plus a space. The stream is then seeked back to the start, and the builder is logged through a lambda wrapped in extra parentheses. The list branch does the same over `_bufferPacket.Bytes`, with a parenthesised element. The name `pos` is misleading: `ReadByte` returns the byte value, not an offset. The parentheses around `strBuilder.ToString()` and around the element add nothing. In the token send path, `rt` and `m` hide what they hold.

This is purely a rename and cleanup. `pos` becomes `value`, and `rt` and `m` become `requestType` and `message`. I keep the column-aligned declaration style already used next to `hash`. The redundant parentheses go, and `GetLogMessageFromPayload` returns the `string.Format` result directly. I am deliberately not reworking the loop itself, for example by reading the stream into an array or switching to `BitConverter.ToString`. Either would change the separator format or the stream-position behaviour, and that is out of scope. Removing the parentheses in `() => message + " (by token)"` is safe because the lambda body is still the full concatenation; precedence does not change. `ToString("X2")` on an int from `ReadByte` keeps the same text as before. If `ReadByte` ever returned -1, the output would be whatever it was before, since the loop is untouched.

No other callers should be affected: only local names and expression shape change, and the public signature of `GetLogMessageFromPayload` stays the same. A test could pin the "Request {n}-{type}" format from `GetLogMessageFromPayload`. It could also check that the hex dump of a known byte sequence produces the same space-separated uppercase pairs as before.